Two static flags in the engine code, the forced internet connection and the "connection lost" state, survive an engine reset. Only the data tests clear them today. Photo tests that force a connection or lose one can leak that state into whichever test runs next. Every engine-based test should start and end with both flags cleared.

The shared test base resets the engine host in its constructor and in Dispose. That reset does not touch LoadDB.ForcedInternetConnection or Downloader.ConnectionLost, and ConnectionLost has only a non-public setter. DataTests has its own private ResetStatics that clears both flags, using reflection for the setter, and it calls it after starting the local server and again in an overridden Dispose. The new photo tests start the catalog with a forced connection, or stop the server until the connection counts as lost. One of them also needs to clear the flags partway through, to show that reload requeues the photo once the connection is back. So the helper has to be reachable from any subclass.

I will move ResetStatics into the base class as a protected static. The base constructor calls it right after the reset, and so does Dispose, so no subclass has to remember. DataTests then drops its copy and its Dispose override. DataTests still has to be checked after the move: its constructor body used to clear the flags after LocalServer.Start, and now they are cleared earlier, in the base constructor. That order probably does not matter, but I should confirm it. A test should pin down that a test which ends with ConnectionLost set does not leave the next test's photos waiting.